When the composition-usage section of the Excel report has no data rows, the totals row still gets SUM formulas whose range runs from the first data row down to the row above the total row. With nothing in between, that range points backwards, so it takes in the row above the data area and the total cell itself. The totals then show a circular-reference warning or a wrong figure instead of zero. An empty section should produce a clean totals row of zeros in every summed column, and the rest of the report should stay as it is.

Right now the totals row at iRowUsingComposition gets "=SUM(X" + iRowUsingCompositionSum + ":X" + (iRowUsingComposition - 1) + ")" in each summed column, starting with G, N, P, S, U and Z. The comment explains the normal case, where three data rows fill 13 to 15 and the total goes on 16. But if no rows are written, iRowUsingComposition probably still equals iRowUsingCompositionSum. The end of the range then falls one row before the start. Excel turns a reversed range around, so the formula covers the row above plus the total cell itself. That is a circular reference, and the header row above may get pulled into the sum as well.

I want to guard the formula block with a check that iRowUsingComposition is greater than iRowUsingCompositionSum, which means at least one data row exists. In the other case I write the number 0 through Value2 into each summed column. I could build the range differently or wrap the sum in an IF, but a sum over nothing has no valid range to give it, and a literal zero is clearer for whoever reads the sheet. For the else branch I loop over the column letters G, N, P, Q, S, U and Z. That list has to match the formula columns exactly, so I need to confirm the formula written between P and S is the Q column. The row-height call and the work after it run unchanged in both cases.

A test should export with zero composition rows and check that each of these cells holds 0, with no formula and no circular-reference warning. It should also export with one row and with several rows, and check the formulas run from iRowUsingCompositionSum to the row above the total.